The dependency-ordering code in the reports agent calls into Module1 through members with meaningless names. One is a flag named gk. The other is a predicate named md, which decides whether one table depends on another. Other files reach the same kind of members under different short names, such as bg, en, jb, iy and iz. Someone reading the dependency passes cannot tell what these calls do without digging. We want these members to carry descriptive names that say what they mean, used the same way at every call site. Behaviour must not change.

In this method, tables are re-initialised and the query is parsed. Then the flag Module1.gk is set to false before the DataSet is fetched. After that come two passes. In the first, each table used in the query marks an unused table as used when Module1.md says there is a dependency, and the scan restarts until nothing new is added, with a 999-pass cap. In the second, used tables are swapped whenever md reports that table i depends on a later table j. The comments describe md's role, but the name itself tells the reader nothing. The flag's meaning has to be guessed from where it is reset.

I am renaming rather than wrapping. A local helper named DependsOn that forwards to md would leave the cryptic member in place. It would also do nothing for the other files, which reach the same kind of members as bg, en, jb, iy and iz. Renaming at the Module1 level means every caller has to follow. So the flag becomes DependenciesBuilt and the predicate becomes DependsOn. In the logging code, the members become DeleteLog, FlushLog and CloseLog. The arguments stay the same: dataSet, this.tables, then the names of table i and table j, in that order. The order matters because the swap pass relies on which table depends on which. The two comments that name Module1.md also need updating so they stay accurate.

This is purely a rename, so the test is that everything compiles and ordering behaviour is the same. A query whose tables have known dependencies should produce the same added tables and the same final order as before. The dead-loop warning should still fire when a cycle exists. I should also search for any remaining references to the old names, including ones used by reflection.